In LevelsLayer's door layout code, a couple of local variable names are misleading. `pageIndex` sounds like the number of a page but actually holds a door's slot within its page. `pagerTransform` holds a position, not a Transform. Renaming them would make the layout logic easier to read and maintain, with no change in behaviour.

In the door placement loop, `pageNum` is `i / numPerPage`, and the value called `pageIndex` is `i % numPerPage`. That is the door's position within its page, not an index of pages. The comment right above even describes it as "slot 3". Putting `pageNum` and `pageIndex` side by side invites the reader to confuse the two. Calling it `slotIndex` matches the comment, and `rowNum` and `numInRow` then read naturally as derived from the slot.

The iPhone X block stores `pager.transform.localPosition`, a Vector3, in a variable called `pagerTransform`, which suggests a Transform. Naming it `pagerPos` states what it holds. It is still a copy that is modified and written back, which matters because Vector3 is a value type.

Both are purely local renames. Every use sits inside the same block, so nothing else needs to change and layout results stay identical. No new test is needed beyond confirming the doors and the pager still position as before.